Three bugs in the headquarter controller need fixing. On the left side, the hero's view rectangle starts at the grid's minimum X, but its width is the hero's absolute reach, so the visible area is wrong whenever the minimum X is not zero. After a revive, the money and magic income coroutines start again while the old ones may still be running, so income can double. Queued soldier spawns handle Coins wrongly: the cost is refunded on every failed retry and never charged when a retry succeeds. Each retry should leave Coins correct.

In the left-side branch of the hero view code, the Rect starts at GirdManager.Mgr.Min_X, and its width is heroPos.x plus cellWidth times HeroViewDistenceCell. A Rect's width is a length measured from its x, not an end coordinate. So the right edge ends up at Min_X plus that reach, which overshoots whenever Min_X is positive. The fix is to subtract Min_X from the width so the right edge lands at the hero's reach. I won't touch the right-side branch.

In the revive path, RealMofazhi is reset, and then AddMoney and AddMofazhi start again through myStartCoroutine. The comment there says restarting matters because AddMoney leaves its loop on death. That only holds if the hero actually died. If this path runs while the old coroutines are still alive, two copies tick and income doubles. Calling StopSelfAdd before restarting makes the restart idempotent. I should check that StopSelfAdd stops both coroutine IDs and does nothing harmful when they have already ended.

The coin logic in soldier creation is the subtle part. isEnqueue is true on the first attempt, and TFixedUpdate retries later with it false. Today the refund to Coins happens on any failed attempt for the local party or a robot. A queued request that keeps failing therefore refunds the same cost again on every tick. On success, Coins is charged only for remote non-robot seats, because for local and robot seats the caller probably charged already. A retry has already been refunded, though, so its success must charge again or the soldier comes free. So I limit the refund to the first attempt, and I also charge Coins whenever the call is a retry. RealCoin and the morale gain are unchanged.

Tests should check several things. A local request that fails once, fails again on several retries, then succeeds should end with Coins down by exactly one soldier cost. A first attempt that succeeds should be charged once. A remote non-robot seat should be charged exactly once whether or not the request was queued. Free spawns should never touch Coins. The left-side rect should also be checked with a nonzero Min_X, and income after a revive should tick at a single rate.